The wakan upgrade check always says no. IsAllowPlayerUpgradeWakanLV returns false unconditionally, so the UI can never let the player attempt an upgrade. The manager also doesn't track which wakan level the player is currently at. It should know the current level and advance it when the server confirms an upgrade. It should then report whether an upgrade is allowed based on the next level's wakan-level condition.

Right now IsAllowPlayerUpgradeWakanLV hardcodes false. The 13050 handler, ReciveUpgradeWakanResult, only logs a message and forwards resp.result through the "WAKAN_UpgradeLV_Result" event. Nothing in the manager records the player's current wakan level. So upLVCond_wakanLV, which GetWakanDataByWakanLV presumably fills with the next level's requirement, has nothing to be compared against. I'll add a public curWakanLV. At construction, after InitWakanData, it starts at the first table entry, _wakanList[0].level, and I call GetWakanDataByWakanLV for it so the condition fields are loaded. In the 13050 handler, a result of 0 increments curWakanLV and reloads that level's data. This happens before the event is dispatched, so listeners see the updated state.

The check becomes: a next level exists (upLVCond_wakanLV is not -1) and curWakanLV is at least that condition. I assume -1 is how GetWakanDataByWakanLV marks "no next level"; that still needs confirming. I won't check coins or incense here, because the manager doesn't know them. The server rejects those cases with results 3 and 4, so the UI has to handle them. If _wakanList is empty, indexing [0] will throw. A test should cover three things. At the first level the check follows the table condition. A 0 result advances exactly one level, while any other result leaves the level alone. At the maximum level the check returns false.